The rune activation test only checks that the rune shows up and that the GC2GS_004_005_ActorRune request is sent. It misses a failed activation effect, where the placeholder sfx prefab logs a "GetComponent<WCGSfxMono> Error!" and the effect never plays. The test should fail when that error shows up during activation.

ActivateARune opens the hero window and presses the first rune item's select button. It then presses btnActive on GUIWndRuneActive and ticks until the hero's RuneInfoList holds StandInHeroes.RUNES[0]. Finally it asserts that exactly one ActorRune message carrying "Index: 0" was sent. Activating also plays an effect, sfx 6000/1062. That effect is a placeholder prefab that should name WCGSfxMono. If the component lookup fails, the only sign is a "GetComponent<WCGSfxMono> Error!" line in the log, and the test passes anyway.

I want to check the log for that error, but only for lines written during this test. Earlier tests may have logged the same text. So I record _m_start.log.Count before opening the hero window and scan only the entries after that point, using Skip(from). The log is probably written from more than one thread, so I lock it while I enumerate. The check runs after the tick-until and before _closeHero, while the effect should have spawned.